When the contact page is open over the menu, pressing the device back key should close the web view and return to the menu, just as the overlay's back button does. It should not send Escape to the game underneath and leave the page showing. The test should cover both ways of closing the page.

Right now the test opens the contact page, closes it only through the overlay's BtnBack, checks that the URL is gone, that UI Root/WebViewBack no longer exists and that we are back at ePart.Menu, and then taps BtnOption. Play.Back always calls Host.KeyUp(KeyCode.Escape), so the game gets the back key even while a web view is showing. On a device the web view would take that key first. I'm changing Play.Back to ask UniWebView.BackKey() first and only fall back to Escape when the web view doesn't take it. That matches the device better than adding a special case in the menu's Escape handling.

In the test I'll loop over both paths, tap first and then the back key, and run the same three assertions after each. That also shows the contact page can be opened a second time after being closed. After the loop, one more p.Back() with no web view up should reach the game as Escape and lead to ePart.Title. This confirms the key isn't swallowed once the view is gone. UniWebView's back key handling probably still needs checking so that it clears the URL and the overlay the same way BtnBack does.